Several dictionary lookups in EltadorView bind their `TryGetValue` result to a variable called `value`, and in one place the result is also copied into a local called `key`. These names say nothing about what was found. A material, a sent instance, a cached model and a cached RPC model all look alike, and in `RemoveInstanceFromCache` the word `key` reads like a dictionary key when it is really a renderer instance id. I want these locals named after what they hold so the cache and removal logic is easier to follow. Behaviour must not change.

At present four places in this class use the pattern `TryGetValue(..., out var value)`. They are the material lookup in `_materials` before `SendMaterial`, the instance lookup in `_instances` inside `RemoveInstanceFromCache`, the cache hit in `_sentModels` inside `SendModel`, and the cache hit in `_sentRpcs` inside `SendRpc`. In `RemoveInstanceFromCache` the found value is converted to a `RendererInstanceId` and stored in a local named `key`. That id is then passed to `_rendererAssetWorldState.RemoveAssetInstance`, to `_rendererNativeMassingWorldState.RemoveInstance` and to `_entityIdPaths.Remove`. In `SendModel` there is already a different local called `key`, the `ConfiguredModelDefinition`, so the same name means two unrelated things within this class. That is the real readability problem.

I'll rename each out variable after its meaning. It becomes `material` for the material, `sentInstance` for the cached instance, and `existingModel` and `existingRpcModel` for the cache hits. The converted id becomes `instanceId`. I won't rename the `ConfiguredModelDefinition` in `SendModel`, because it really is the dictionary key there. I also won't restructure the lookups, for example by turning them into indexers or early-return helpers, because this is meant to be a naming-only cleanup.

I need to be careful about two things. The implicit conversion from the instance value to `RendererInstanceId` has to stay exactly as it is; only the local's name changes. The new names also must not shadow anything already in scope in those methods. In `SendMaterial`'s caller, `material` should be checked against other locals or parameters. In `SendRpc`, `existingRpcModel` sits next to `fitAabb` and `familyClass`, so it does not clash there.

No other file needs to change, since these are all method locals. There is no behaviour to test that is new. The existing tests for material sending, instance removal and model/RPC caching should pass unchanged, and a clean compile confirms that the renames are complete and consistent.